The customer and sales tests (J16–J20) never run in the real game. Each one builds a made-up scene from helper-made customers, spawners and wall slots, so a broken Act 1.1 setup would still pass. They should run in Act 1.1 as a new game enters it, with whatever state earlier tests left reset. There is also an open question about the ghost's purchase: once it buys and fades, is its wall slot usable again, and does the next customer judge a new painting hung there? The ghost test should answer that too.

Today `LoadAct` takes a scene name and a slot count, registers customer prefabs with a chosen ghost hat, and authors a scene by hand. That scene holds a camera, a bare `InteractableEasel`, `GameScenes.ActCustomerObjects` with the given spawn interval, and `PaintingSlot`s set out in a row. So the tests cover the customer classes but not the act a player actually gets: not its `AgentSpawner` and `GhostSpawner` settings, and not the two slots its `PaintingSlotIndexer` owns. The painting tests already load "Act1.1", and I want the customer tests to do the same. `LoadAct` will then find the spawner in the act and return `PaintingSlotIndexer.containers`.

Running the real act means I can no longer build a clean world for each test, so `LoadAct` has to undo whatever earlier tests left behind. Bubbles and bids from a previous test may still be on screen, so I wait until there are none, then clear the UI. The player must not be in endless mode and must not restore from a save. Fame is set back to zero, because bids follow the fame price curve. The translation goes back to en-gb if a test changed it. Any scene change still pending on `SceneTransitioner` gets its coroutines stopped. `Fast` also sets `Time.timeScale` to 1 before it runs, not only afterwards.

Spawn pace used to be a parameter. Now the act's own 15–35 s range applies by default. J17 needs customers sooner to judge both paintings in time, so a small helper overrides the spawner's min and max interval. J18 and J19 just drop their 40 s setting and use the act's pace. I do this with the existing `Set` reflection helper rather than a new scene-building option, because the whole point is to keep the act's own setup.

J20 is the hardest case. A ghost only comes while its hat is locked. Rather than hunting for any locked hat and wiring it into a prefab, I read the hat from the real `AIAgents/Special.Ghost_Act1.Ghost` resource. I force that hat locked, and restore the earlier unlocked state in a finally block so the wardrobe doesn't leak into other tests. Act 1 offers the first ghost chance on the fifth customer. I set `spawnsUntilChanceForGhost` to 1 and spawn every 30 s, so the ghost is the first to see the painting before an ordinary customer arrives.

After the existing checks (hat unlocked, put-on-hat notification, ghost faded, particles), I extend the test. The slot must report no painting. A second painting hung there must be interactable. Some customer must show that painting in a bubble or bid within 90 s. For that I add a `Judged` check that compares each bubble's or bid's `paintingImage` texture with the painting's source.

The rules test gets simpler now that `LoadAct` zeroes fame. It can add 0.5 fame and take it back, instead of saving and restoring the previous value. For the Chinese multipliers, the test currently sets `currentKey` by reflection. I'll load the "zh" translation for real and reload en-gb afterwards, so the multiplier is probably exercised the way the game reaches it. The header comments should now say that these tests run in Act 1.1, where a new game starts. The tests should still pin down the same bid range of 333–407 in J17, and 369 scaled by the fame and Chinese multipliers in the rules test.